The string-to-short, string-to-int and string-to-long conversions quietly wrap or garble values that don't fit the target type, yet still report success. They should report failure whenever the rounded value falls outside the target type's range, so callers can trust a successful result.

Each overload parses through StringToValue into a double so decimal text and the mul scale work, then applies Tools.Round and casts straight to short, int or long. The cast has no range check, and the existing comment even admits that out-of-range values are not reported as failures. So a string like a number beyond short's range comes back as true with a wrapped or undefined value. I'll keep the double path and, after rounding, set ret from a bounds check before assigning val. On failure val stays 0, as it is initialised.

Short and int bounds convert to double exactly, so inclusive comparisons are right. Long is the trap: long.MaxValue becomes 2^63 as a double, which is one past the range. The upper test therefore has to be strict less-than. long.MinValue is exactly -2^63, so it stays inclusive.

Tests should cover the exact boundaries, one past each boundary, a value that rounds across a limit, and the mul scaling pushing a value out of range.